The test suite has grown overlapping tests. Several open the main window or a dialog only to check what a neighbouring test already checks, or repeat the same setup by hand. That makes the suite slower and harder to keep in step with the UI. I want redundant tests folded into others or dropped, with real behaviour still covered, starting with the options dialog test here.

The options dialog test in this file reaches through reflection for the private `mImpl` of `UserSettings_t` and calls its non-public `CreateOptionDialog` with two nulls. It then checks three things: the `theButton` captions read General, Display, Units, Activity Profiles and Device Transfer, `mPanelDescription` shows "General", and `mTabControl` has the tabs General and Routing. All of that hangs on private member names and control names, so a harmless rename breaks the test. What it checks is static labelling, not behaviour. The test next to it, which exercises `ActivityProfilesOptionsPanel_t` and its avoidance checkboxes through OK and Cancel, covers something a user actually relies on.

I'm removing the options dialog test outright rather than trimming it to fewer assertions. A shorter version would still need the same reflection to build the dialog, and its value is still low. Before I drop it, I need to check whether anything else opens the options dialog through `CreateOptionDialog`. If nothing does, the dialog's construction goes untested, and I should accept that knowingly rather than by accident. The rest of this file stays as it is. The sorting, erase-tool, click-helper and Maps menu tests elsewhere get the same consolidation in the same pass. Afterwards the remaining suite should still build and pass.